The weekly boss spawning code in PxTapGameControl clutters itself with a redundant "as Bakemono" cast on the result of Instantiate. The cast hides the real type flow and invites warnings. Spawning should read cleanly and keep behaving the same.

In both weekly-boss branches that run after m_WBKill, the coroutine waits for end of frame. It then clones m_LevelBakemono.m_WeekBoss[_Count] with Instantiate and applies "as Bakemono" to the result. The element is probably already typed as Bakemono, which needs checking. If so, the generic Instantiate<T> overload returns a Bakemono directly and the "as" conversion does nothing. Worse, "as" would quietly yield null on a mismatch instead of failing at compile time. Dropping the cast lets the compiler enforce the type. The parenting, Init and assignment to m_NowBakemono stay unchanged.

I'm doing the same cleanup in the other files: the explicit casts on Instantiate in LevelSceneBG, FloatTextPanel, RepeatSpriteBoundary and the pet setup, the float casts in UIFixedScal, and the UnityEngine.Object casts in the m_NotKillBoss null check. No test has to change. A check worth running is that spawning a weekly boss still parents it under m_LevelBakemono and sets m_NowBakemono.